The drag-and-drop tests for the adaptive-learning games fake the gesture. They move a piece's transform straight to its target and then send a bare "OnPress" release, or they write the result field directly, as with the mine game's drag answers. The components' own press, drag-start, drag and drag-end handling never runs, so bugs in it go unnoticed. The thruster and port test also never moves the thruster. The tests should drive these pieces the way NGUI delivers a real drag and still land them in the same places. That way the tests cover the code players actually exercise.

Right now each helper here (Release, Drop, Hang, Feed, the dial loop, the orb placement, the plank pairs) sets transform.localPosition, or for Feed the world position, and then calls SendMessage("OnPress", false). That skips NGUI's press-true, OnDragStart, OnDrag and OnDragEnd. A component that records a start point, reparents itself on press, or moves only in OnDrag is tested in a state it never reaches in play. Excavate is worse: it assigns verdrag.draganswer and hordrag.draganswer by hand, so the MixedMineralDrag_AL logic that turns a drag into a count is never exercised at all. Plug sends OnTriggerEnter2D and calls OnRelease without moving the thruster.

The shared support class now has GameScene.DragTo. It notifies press, drag start, one OnDrag by the screen delta, an optional "over" callback, drag end and release. The delta is divided by UIRoot.GetPixelSizeAdjustment so that the piece ends up at the wanted local place. I route every helper in this file except the mine game's Slide through it. I could keep setting the transform and add the extra notifications around it, but then the position would still come from the test rather than from the drag handler, which defeats the purpose.

The targets are local positions, so the callers that worked in world space, Feed and Plug, convert with transform.parent.InverseTransformPoint. The helper's summary notes a catch: a press may reparent the piece, and the delta is measured against localPosition in whatever parent it has at that moment. I will keep that in mind if a piece lands off target. In Plug the trigger contact has to arrive while the thruster is held and before release, so it goes in the callback. I also use GetComponent<Collider2D>() rather than BoxCollider2D so the port's collider type does not matter. EngineLoop.Run(1f) afterwards stays.

The mine game's drags cannot simply be dropped at a coordinate, because the count is read off the drag's label. So Slide holds the side and drags it down by 1000 to bottom it out. It then steps the engine and drags up 30 at a time until side.targetlabel shows the count, capped at 40 tries so a broken drag cannot hang the test, and then ends the drag and releases. It steps between moves so the label can update. The 30-unit step is a guess at less than one line's height. If it overshoots a line, the loop runs to its cap with the wrong count and the later assertions fail, which is the right outcome.

The dial loop keeps its digit-to-offset mapping and its EngineLoop.Step before SubmitAnswer. The plank pair loop collapses to a single statement. The other test files make the same swap for their OnPress-only drops, including the ones that used to send OnPress true before moving, so the whole suite drives drags the same way.

The tests should still reach the same outcomes as before: lever round-up and round-down, bridge and balance placements, orb slots, card feeding, and the thruster snapping in. Now they depend on each component's real drag handlers moving the piece and judging the drop. For the mine game, the test pins down that sliding to a label value yields the rectangle whose product gets checked.